The boss attack code for the shadow's spike fan uses meaningless local names, such as vector, vector2, item and type-named instances. This makes it hard to follow which value is the aim direction, which is the rotated ray and which is the hit point that the spear loop later reads. The same kind of naming runs through the other boss pawns and controllers. Rename these locals so the intent reads directly from the code, without changing any behaviour. That way future fixes to these attacks are less error-prone.

In OnAnimationCallbackPrepareSpikes the code takes the vector from _spikesPredict to the target as "vector". For each of _spikesCount rays it rotates that vector by a fan angle centred on the aim and calls it "vector2". It instantiates a BossOC_SpikeRay named after its type and stores the returned point as "item" in _spikeTargetPoints. The shooting callback then instantiates an Enemy9Spear, also named after its type, and inits it with _spikeTargetPoints[i]. None of these names says what the value means, so the comments end up doing all the explaining.

I'll rename them to toTarget, rayDirection, spikeRay and hitPoint, and the spear instance to spear. These are pure local renames: no logic, order or field changes. A ray that misses still yields Vector2.zero and still gets a list entry, so the index alignment between the two loops stays exactly as it is. The same applies to the dependence on both callbacks using the same _spikesCount. I'm not touching field names here. Renaming serialized fields would risk breaking prefab data, so that is left out of scope for this file.

The same clean-up goes into the sibling boss classes, for example side, target and endPoint in the Boss2 pawn, spit, clone and cloneCount elsewhere. In the moon pawn, _homingProjectile becomes _healingProjectile because it actually holds the healing projectile; that is a private non-serialized field, so the rename stays internal. There is nothing new to test. The existing spike and spear behaviour should be identical: the same number of spears, each aimed at the point its ray produced.